Logging in from the start screen does nothing today. Picking QQ, WeChat or guest never asks the platform SDK for authorization. No connection to the game server is made and no account login request goes out, so the player stays on the login screen with no feedback. I want the whole path to work. The platform authorizes the player, the client connects to a game server, and it sends the account login with the player's OpenID and tokens. On success the account data is kept. When authorization is cancelled or the connection fails, the login button comes back so the player can try again, and later attempts move through the configured server addresses.

Every step of this login flow has an empty body: Initialize, Login, OnRequestAuthorResponse, ConnectToGameServer, NetStateMonitor, SafeCopy, SendLoginMsg and OnNetworkLogin. The method signatures already describe the chain. Login asks WgPlatform for authorization with OnRequestAuthorResponse as the callback. That leads to ConnectToGameServer, whose connection state reaches NetStateMonitor. Connected leads to SendLoginMsg, and the reply comes back in OnNetworkLogin. The job is to fill each body so the chain runs end to end.

Initialize has to create the platform component. I'll make a "WgPlatform" GameObject, mark it DontDestroyOnLoad so the SDK callbacks survive scene changes, add the WgPlatform component, and create a LoginConfig. Login sets _waitAuthorResponse and calls MsdkAuthorRequest. In OnRequestAuthorResponse I clear that flag first whatever the outcome. If the player cancelled or the Flag isn't eFlag_Succ, I re-enable the login button and stop there. Otherwise I store the AuthorRet and connect.

For the connection I pass NetworkModule.ConnectGameServer the address at _useIPIndex in _loginConfig.GameServerAddresses, with NetStateMonitor as the state callback. The reConnect parameter probably isn't needed yet, so I'll leave it alone. In NetStateMonitor, Connected triggers SendLoginMsg. On ConnectFailed I advance _useIPIndex modulo the address count and re-enable the button. I chose that over retrying on my own: the player decides when to try again, and the next try goes to the next server instead of the same dead one. I still need to confirm that _useIPIndex, _authorRet, _accountData and the helpers EnableLoginBtn, NotifyNetworkError and NotifySvrReturnError are declared and behave as their names suggest.

SendLoginMsg builds a CSCltPkg with CSMSG_ACCOUNT_LOGIN_REQ as the message ID and fills stAccountLoginReq. The CSPKGBODY union allocates every member, so I can write into it directly. The OpenID and each token value go into fixed byte buffers through SafeCopy. It encodes UTF-8, treats a null source as empty, copies at most length minus one bytes, and clears the rest, so the text always ends in a zero byte. Tokens go to stAtk, stRtk, stPtk or stCode by type. QQ access, WeChat access and guest access all count as the access token, WeChat refresh is the refresh token, QQ pay is the pay token, and WeChat code is the code. Any other token type is skipped. The request is sent through RealSendCSMsg, expecting SCMSG_ACCOUNT_LOGIN_RSP. The network layer remembers a login request by its message ID, so it can probably replay it after a reconnect.

OnNetworkLogin has three outcomes. A result other than Success, such as a timeout, goes to NotifyNetworkError. A reply with a nonzero dwErrno or wRet goes to NotifySvrReturnError with the MGROUP_CS_RESULTID name. The packet errno comes first, because it is set when the server rejects the message before the body is meaningful. Only on full success do I store stRspContent.stNormalRsp as _accountData and set NetworkModule.Instance.Login to true.

A test should drive the whole chain with a stubbed platform and the test server. A successful authorization has to produce exactly one login request, carrying the OpenID and each token in its expected slot. A buffer-sized OpenID has to arrive truncated with a trailing zero. A cancelled authorization must send nothing and re-enable the button. A connect failure should move the next attempt to the following address and wrap at the end of the list. A server errno must leave Login false and _accountData unset, while a clean reply sets both.